The game-driving tests break now that winning the Secret Mission plays ending scenes before the ship is relaunched on Sol, and sector 0 at rank 1 lists four sorties between Secret Mission and Sol Defence. The docking helper needs to get through those scenes, and the station-menu test needs to reach Sol Defence in its new last row, so both tests once again cover what they are meant to.

DockAtSolStation starts a Rookie game and presses Space while a scene is showing. It then steps with Right Ctrl to win the Secret Mission, waits a fixed 110 steps, moves the player ship beside Sol Station and presses A. The win now leads into ending scenes, and those scenes probably wait for a key. A fixed number of steps can leave game.scene.handle non-null at the moment the ship is repositioned, so docking never happens. I'll replace the fixed wait with a bounded loop. While a scene is up, for at most 30 rounds, it steps 10 times and then presses Space. This works for up to 30 scenes, and it doesn't hang forever if a scene never clears. The existing pre-mission loop is capped at 10 presses in the same way. Stepping before each press probably gives each scene time to appear before it is skipped. A larger fixed wait would still be fragile.

In the station-menu test, sector 0 at rank 1 now lists Secret Mission, four sorties, then Sol Defence. Two Downs no longer reach Sol Defence. Six Downs should put the cursor on row 5, the last row. The assertion on game.menu.pos[0].Y pins that position before Enter confirms missionChoice is "Sol Defence". The doc comments need updating too.